Opening a search result that is not a folder is handled by launching logic written just for the search dialog. It should launch files the same way the rest of the application does, so behaviour is consistent on Windows and under Mono, and error handling is unchanged.

Right now, when a search result is not a directory, SearchDialog builds a ProcessStartInfo with the working directory set to the file's folder and calls Process.Start. If that throws Win32Exception, it retries through xdg-open with a hand-quoted path, because Mono's shell only runs programs. An outer catch of Win32Exception then handles the final failure. This is a private copy of file launching. Module1.launch probably already does this job for the rest of the program, and its signature appears to take a path, arguments, a working directory and a flag. I want to call it rather than keep the inline fallback, so any fix to launching applies everywhere.

I'll pass the path, empty arguments, Path.GetDirectoryName(path) as the working directory, and false. I still need to check what that flag controls and whether launch itself falls back to xdg-open under Mono. I also need to confirm that launch still lets Win32Exception escape, so the existing catch keeps reporting errors. The directory branch that calls tab_manager.create_tab stays as it is. A test should check that opening a non-directory result goes through launch with the file's parent folder as the working directory, and that a failed launch still reaches the error handler.